The HRD wage summary breaks down by department or by cost centre. When that breakdown covers more than one department or cost centre, it fails instead of returning figures. It should produce a row of totals for each department or cost centre, restricted to the codes the user picked in the Department or CostCentre filter, however many rows the report has.

The filter lists should be turned into SQL the same way as the employee-number filters elsewhere, so that one piece of code owns that conversion.

Both breakdowns loop over the rows of dtReport. For each row they build sSqlCommand1, which pins DEPARTMENT_CODE or COST_CENTRE_CODE to that row's value and adds an IN (...) built from the user's filter list. Today that IN list comes from BindCodeList. It splits the comma-separated text, strips the surrounding quotes, un-doubles embedded apostrophes, and adds each code to findParams under a name built from the prefix "DEPT" or "CST" plus a running index. It returns those parameter names.

That naming is probably what breaks the report. The index restarts at zero on every call, so every row produces DEPT0, DEPT1 and so on again. If findParams lives outside the row loop, which I should confirm, the second row's call to sqlParams.Add hits a key that already exists, and Dictionary.Add throws. That would explain why a single department works and several do not.

I could fix the names by folding the row index into the prefix, or by clearing and refilling findParams each pass. That keeps a second list-to-SQL helper alive next to the one BenefitDAL already uses for EMP_NO filters. I would rather call BenefitDAL.QuoteEmpList for the department and cost centre lists too and delete BindCodeList, so one function decides how a comma list becomes quoted SQL literals. QuoteEmpList is currently internal. I'll make it public, since this class probably sits in a different assembly. The Period parameter is still bound through dbc.ParamSyntax, and the per-row code literal already doubles apostrophes, so neither is affected.

The edge cases depend on exactly what QuoteEmpList does with its input. The Department and CostCentre values arrive already written as SQL text like 'A','B'. BindCodeList stripped those quotes before binding, so I need to check that QuoteEmpList does the same, or the literals end up quoted twice. It guards null with value ?? string.Empty. I still need to check what it emits for an empty list, because IN () would be a syntax error. A code that itself contains a comma was split wrongly before and will still be split wrongly. The WQuery2 and Query fragments are appended as before and are not my concern here.

A test should run both breakdowns with at least two departments or cost centres in dtReport. It should assert that no exception is raised and that each row's HRD_WAGE and HRD totals cover only the selected codes. It should repeat the run with a code containing an apostrophe, to show the quoting round-trips correctly. A check that the EMP_NO filters in BenefitDAL behave the same after the visibility change would round it out.